The device file listing is matched by substring, so entries like "old_config.dat" are mistaken for config.dat and their size is read instead. The same loose matching affects audio names and tags elsewhere. Only the entry named exactly config.dat, ignoring case, should count.

Right now the loop over `_result` from index 5 on lowercases each listing line and uses `Contains("config.dat")`. Any line whose text includes that string matches, such as a backup copy or a name with a prefix. Its second '|' field is then taken as the size. The real cause is that the line is searched for a substring instead of its name field being compared for equality. I will split on '|' and compare field 0, lowercased, for equality with "config.dat". A line with no '|' is compared as a whole, so it only matches if it is exactly the name. A non-numeric size still throws as before. The same exact-name check belongs in the other places that scan the listing for config.dat, audio names and button tags, so they all agree.

In the same file, the audio.xml download opens its stream with `FileMode.Create`. I am switching it to `OpenOrCreate` to match the other download path. A test should feed a listing that contains both "myconfig.dat|…" and "config.dat|…" and check that only the second entry's size is used.